The node level map breaks when a level depends on a level that has no node on the map. It should skip that connection and draw no line, while the other nodes and lines show as before. Maps often list levels without placing every one as a node.

In J21NodeLevelMapTests every prerequisite so far belongs to a level that sits on some node: 1, 2, 3 and 5 are on A, B, C and D. So the code that builds lines from LevelMapBehaviour._levels probably always finds a node for the source level. If a level requires one that no node covers, that lookup probably comes back empty. Then it either throws or draws a line from a missing endpoint. I want the map to treat that as "no line" and leave the rest alone. The node of the dependent level still takes its state from its own levels.

For the test I add level 4 as done with no node, and level 10 as locked, depending on 4, placed on node E next to 8 and 9. Node E still has to show the right combined state. I would check that no line points at a node for level 4, and that the lines and states for A through E stay as the existing assertions expect. I also extend the comment so the missing node is clearly on purpose.